Two form controls build the list of selected report tree items with copied logic. Each maps the chosen field view models back to existing tree items or creates new leaf items. The duplication lets the two drift apart, so both forms should share one mapping and behave the same.

In this control, OnApplyFieldChanges walks the selected FieldViewModel list. For each one it takes GetReportColumn, looks for a matching entry in _originalFields by ReportColumn reference equality, and if none exists it builds a new ReportTreeViewItem with the column's Icon, the view model's Label and NodeType.LeafNode, setting ReportColumn and Ds. It then raises FieldsUpdated with that list and _reportDetailNode. The AddRemoveField form has the same loop almost word for word. I am pulling that loop out into an internal static SelectedTreeItems on AddRemoveField that takes the selection and the original fields as parameters, and I am calling it from both places.

A static helper with explicit parameters is better than a base class or shared instance state. The two controls share this mapping, and a pure function is easy to test. A test should check three things: matched items are reused by reference, unmatched ones become new leaf items with the right label, column and data source, and the output order follows the selection. The null check on FieldsUpdated stays the same.